The ACT! 2015 Export Contacts task no longer builds against the current Quaberia core library. The object types it uses for its output file, filter file, custom-field list and returned file, and the result code it reports on failure, are now named differently, and some namespaces it imports are gone. I want this task to compile again and behave as before: the same default output file name, the same settings, and failures still reported as failures. The sibling export tasks need the same fix.

Today the Export Contacts constructor builds OutputFile (defaulting to "act_export_contacts.xml") and FilterFile as QuaberiaObjectType.File, and ContactCustomFields as QuaberiaObjectType.List. Run builds its returned file as File too. On a failure it sets LastResult to ResultCode.Error: when reading from ACT! throws, when there is no connection, and when the outer write or serialize throws. The file also imports Quaberia.Core.Wrappers and WeltaFen.Helpers. The core library now probably names these members FileValue, ListValue and Fail, and those two namespaces probably no longer exist or are no longer used. So the references break. The contact helpers this task relies on probably now sit under WeltaFen.Act2016.Helpers, so that import has to come in.

I could keep the old names alive with a shim or aliases, or pin the older library. But that only spreads the mismatch. A direct rename keeps the code in line with what the library now exposes, and it is what the sibling tasks are getting. The rename has to keep its meaning. Error and Fail have to stand for the same outcome, or whatever reads LastResult will misjudge a run. The custom-field list now maps to ListValue, which is also where the SageAct2009 tasks' FormFieldList is going, so I should check that the settings UI still treats it as an editable list. The catch blocks keep incrementing ErrorCount as before. On the no-connection path only LastResult changes, as before.

The same edit is needed in Export Opportunities and Export Products, and in the SageAct2009 exports. The files not in front of me still need a look for leftover File, List, FormFieldList or Error references. A test should construct the task and check the default output file name and the value types. It should then run it with no ACT! connection and check that LastResult is Fail and that an output file is still written.